When a game is saved in the Juno area after Ceres's first answer has added Finding Juno's second text, loading that save from the start menu shows the mission text with the second text appended twice. After a load, the mission text should read exactly as it did when the game was saved, with the second text present once, so the log isn't cluttered with duplicated instructions.

The mission script's Start coroutine waits one second and then calls AddText2 (and the third-text equivalent) when ShowText2 or ShowText3 is set. The old comment already admits the problem: SetLanguage has appended those texts by then when the flags are set, so the coroutine appends them a second time. ShowText2 is saved with the mission, so a loaded game comes back with the flag on and the text doubled. I could drop the appends from the coroutine, but SetLanguage probably doesn't run in every path that reaches Start, and then the texts would be missing. Instead, when either flag is set, I rebuild MissionText from MissionTextOrg just before the appends, so each extra text goes in exactly once no matter what ran before. When neither flag is set, MissionText is left alone.

The test should pin down the full round trip. Reach Juno, ask Ceres "Where do we look?", back out, and save through the escape menu. At that point, check that the mission text ends with a blank line followed by MissionText2. Then load that save from the start menu and give it plenty of frames. Assert that the level is Juno, ShowText2 is still true, and MissionText equals the saved text exactly. Also check there are no errors from MissionScript or MissionHandler.